Three lobby bugs need fixing. First, make-up sign-in (buqian) only works if today's sign-in has not been done. After a normal sign-in, it is refused as "今日已签到", so players cannot pay diamonds to recover a missed day's reward. Second, after a hero, melee weapon or gun is bought and equipped, the one-click max-level button stays hidden. Third, while a gift pack's pay dialog is open, a paid shop purchase of gold or diamonds does not grant what was bought. All three block paid or expected progress.

In `Lobby.qiandao()`, the guard returns "今日已签到" whenever `GameData.jinriqiandao > 0`. The make-up path goes through the same method with `isBuqian` set, so it hits that guard once today's sign-in is done. Make-up works only on a day the player has not signed in yet. Then it behaves like today's sign-in: it sets `jinriqiandao = 1`, so the real sign-in afterwards is refused. I will have the guard apply only when `isBuqian` is false, and set `jinriqiandao` only on a normal sign-in. `saveQiandaoTime` is already skipped for make-up. I also want `isBuqian` cleared after a successful grant so a later normal sign-in is not treated as a make-up. Paths that leave early, such as the refusal, probably still leave the flag set, and that is worth a look. A test should sign in first and then make up. The counter should go from 1 to 3. Diamonds should be 30 + 10 − 20, with +2 grenades from the missed day's reward. The price should then show 40, and repeating both clicks should change nothing, with `jinriqiandao` still 1.

For the equipment panels, the branch that hides the equip button and shows the upgrade button only recolours the one-click price label. It never activates the button itself. I will activate `heroYijianmanjiButton`, `jinzhanYijianmanjiButton` and `qiangxieYijianmanjiButton` in their three branches. The existing hero purchase test can also assert `activeSelf`.

In `SdkControl`, any success callback while `Libao.libaoOpen || Libao.Instance.pay` is true goes into the pack switch. So a shop id is swallowed if a pack's pay dialog was left open. Closing the dialog state elsewhere would be fragile. Routing by id is simpler: the pack branch is taken only for pack ids 2, 6, 8, 9, 10, 11 and 13, and everything else falls through to the shop handling. This assumes those are exactly the ids the pack switch handles. I should check that against the cases, since a missing id would now reach the shop path.

The shop test should open `Libao.openPay 9` before buying. It should then confirm the unpaid answer and, after approval, that gold and diamonds are granted.